Checking for and downloading game updates from S3 freezes the launcher UI. The listing, comparing and downloading run on the UI thread's continuation, so the window stutters or locks up while an update runs. The check and the update should stay off the UI thread. Progress, button text and the status that follows should still show in the right order.

Right now HasPendingUpdateAsync and UpdateAsync are plain async methods. When the view model awaits them from the UI thread, every continuation after each await is scheduled back onto the UI dispatcher. Any synchronous work between awaits runs there and blocks the window: the IsCurrent checks, writing files and rewriting the config lines for StartVol and StartSpeed. I want both methods to run their whole body on the thread pool with Task.Run, wrapping the existing bodies in async lambdas. That way the try/catch/finally and the "never thrown" contract of UpdateAsync stay exactly as they are. Network errors from the check still propagate through the returned Task. Adding ConfigureAwait(false) everywhere would be easy to miss on a future await, so I prefer the wrapper.

As a result, OnButtonMessageChanged and the other callbacks fire from background threads. The docs need to say so. The subscribers probably need to marshal to the UI thread, which the progress handler in GameTabViewModel already does with Dispatcher.UIThread.Post. Because those reports are posted, they could land after the view model sets IsUpdating and starts the game, which would overwrite the newer status. So after awaiting UpdateAsync, the caller should flush the dispatcher with an empty InvokeAsync. A test should check that the final status comes after the last progress and button report, and that a failed update still ends with "Play".